The axis-drawing code that lays out ticks and labels is hard to read and maintain. Its local variables and fields use misspelled or cryptic names such as detaling, mantiss, mrk, perem, pr, s1 and s2. A parameter and some locals carry an underscore prefix that makes them look like fields. Casts are scattered through the arithmetic even where the conversion already happens on its own. I want the code to say plainly what each value means, matching the naming in the neighbouring controls, with tick placement, detail ticks and labels drawn exactly as they are now.

The axis primitive works out a labelled tick interval in Interval. It takes the expected spacing, splits it into an exponent and a mantissa, and snaps the mantissa to one of _markModificators. If the projected step is longer than half the axis, it keeps shrinking the step and sets halving. The draw routine collects labelled mark values, then fills a second list with small detail ticks. DrawMark places each tick by rotating the unit axis direction by _angle, and it positions the label using the measured string size.

None of that logic is wrong in a way I want to touch here. The problem is that the names hide what the values are. detaling and _detalingLength are the detail ticks and their length. mantiss is a mantissa, and so is pr further down. mrk means one thing in Interval, a step length in pixels, and another in the drawing loop, a mark value. perem is the label's measured size. s1 is a subdivision count and s2 is the sub-step. The Graphics parameter is named _g and the rotated direction is _normalX and _normalY, so they read like instance fields when they are not. I'll rename these to _detailLength, details, mantissa, markLength, markValue, labelSize, subdivisions, subStep, g, normalX and normalY. I'm giving the two uses of mrk different names because they are different quantities.

The casts are the other source of noise. (PointF)end and (PointF)outer rely on the implicit Point-to-PointF conversion anyway. Point coordinate differences convert to float implicitly. The sums passed to Math.Sqrt convert to double implicitly. Log10 minus exponent is already a double. In every case the cast wraps a finished expression rather than changing the type inside the arithmetic. For example, the squared lengths are still computed in int before widening, cast or no cast. So dropping the casts changes no intermediate type and no result, which is the only condition under which I'm willing to touch them. I am deliberately not rewriting anything larger, such as moving away from ArrayList or merging the two identical length computations. That would widen the change past a readability pass and make the equivalence harder to check.

The cleanup goes beyond this file. Neighbouring controls get the same treatment: the trackbar's backing field v becomes trackValue and its event field av becomes valueChanged. A pen named p becomes thumbPen, brushes br1 and br2 become barBrush and selBrush, and redundant (float) casts on Width - 1 go away. Those are all private names. I still need to search the project for any reference to the old field names, including designer code or reflection, before assuming nothing outside breaks. _detalingLength is private too, but I'll check it isn't exposed through a property elsewhere in the class.

For edge cases, I'm keeping every branch identical. That covers the reversed-axis comparisons on _minValue and _maxValue, the snap of tiny values below 1e-15 to zero, the early returns on NaN bounds, and the mismatched multiplier array lengths. It also covers the halving path that reads marks[0]. The comments about these stay as they are. The renames must not collide: mantissa appears in both Interval and the draw method, but in separate scopes. Inside the detail block, the name must not clash with the outer mark or marks.

A test should pin down that output is unchanged. Interval should return the same step and the same halving flag for a spread of lengths and ranges, including reversed ranges. For fixed bounds and endpoints, the lists of labelled marks and detail marks should match the current values exactly. Rendering an axis to a bitmap before and after should produce identical pixels, including labels in both upside-down settings and with the label on the other side. The trackbar and selection controls should still clamp and report values as before.